If the player pauses again while the "Resume: 3, 2, 1" countdown is running, the pause does not hold: the countdown keeps going underneath the pause menu. A pause during the countdown should stop it, keep the game paused and silent, and the next Resume should count from 3.

Right now `PauseMenu`'s pause path checks that the game is not over and `CurrentTime > 1f`. It then enables the mixer, blurs the screen and sets `GameController.IsPaused`. It never touches the resume countdown, which probably runs as a coroutine on the same component. That coroutine therefore keeps ticking, leaves its text in `m_resume`, and at the end likely clears the pause and restores level speed and sound behind the menu. `GameController.IsResuming` also stays true. In the pause branch I will cancel the countdown with `StopAllCoroutines`, clear `m_resume.text`, reset `Time.timeScale` to 1 and set `IsResuming` to false before setting `IsPaused`. That way Resume starts cleanly. Stopping all coroutines is simpler than keeping a handle, but I still need to check that nothing else on `PauseMenu` runs as a coroutine that this would kill.

The test extends the existing resume scenario. After the first countdown step it clicks `PauseMenu.Pause` and waits 3 seconds, longer than the countdown would take. It asserts the game is still paused, `m_sfx` is muted and the level speed is 0. It then clicks Resume and expects "Resume: 3", then "Resume: 2" after 1.1 seconds. The existing tail still checks that resuming finishes and the speed returns to 1.